File permission accumulation runs even when the enclosing block that records newly allowed permissions is skipped. That can update the per-path file rights in cases where it should not. File rights should only be OR-accumulated together with the recorded permissions, so the tracked file ACL state stays consistent.

Right now a block ends by assigning `_previouslyAllowedPermissions = permissions`. After that block closes, a loop over `fileSecurityQuery` ORs each `file.allowed` into `_previouslyAllowedFilePermissions[file.path]`. Because the loop sits outside the block, it runs whether or not the block's condition held. So file rights get accumulated even on paths where the overall permissions are not updated, and the two tracked states drift apart. Moving that loop inside the block, just after `_previouslyAllowedPermissions` is set, ties both updates to the same condition. I prefer that to adding a second copy of the condition around the loop, which could drift.

The second loop over `fileSecurityQuery` that follows is unchanged and still runs every time. A test should check two things. First, when the block's condition does not hold, `_previouslyAllowedFilePermissions` stays as it was. Second, when it does hold, rights still accumulate by OR across nested transactions. The loop reads `_previouslyAllowedFilePermissions[file.path]` before writing it, so I still need to confirm how a missing key is handled when that lookup runs.